The I2C entry points of the Callalia acquisition driver do not work from managed code. Calls that read from or write to an I2C device through the single-shot, indexed and programming functions fail at the marshalling layer or pass garbage instead of the caller's buffer. This happens on both the 32-bit and the 64-bit DLL bindings. The native functions expect a pointer to a byte buffer that they read from or fill. Callers should be able to pass a byte array and have the native side see its contents, with any bytes read coming back into that same array.

The driver class declares P/Invoke imports for the I2C functions: SDACQMP_I2C_Write_1, SDACQMP_I2C_Read_1, SDACQMP_I2C_Write_N, SDACQMP_I2C_Read_N and SDACQMP_I2C_Programming. Each has a second form bound to _dll64 through EntryPoint. All of them take a byte[] buffer parameter marked [In, Out, MarshalAs(UnmanagedType.U1)]. The native signatures are probably unsigned-char pointers, going by the puc_ prefix in the parameter names. U1 describes a single unsigned byte value, not a pointer to an array. Applying it to a byte[] is an invalid marshalling directive. The runtime most likely rejects it when the call is made, or at best does not hand the native code a pointer to the buffer. That explains why every I2C transfer fails, whether 32- or 64-bit.

The fix is to describe the buffer as what it is, a C-style array passed by pointer: UnmanagedType.LPArray. With LPArray, a blittable byte[] is pinned and its address is passed directly. The native side writes into managed memory for the Read functions and reads from it for the Write and Programming functions. The existing [In, Out] attributes stay as they are. For a pinned blittable array they are mostly documentation, but they do no harm. They also keep the intent clear for the read functions, where data must come back to the caller.

I could also drop the MarshalAs attribute entirely, because byte[] defaults to LPArray marshalling for P/Invoke. Another option is to switch to IntPtr or a ref byte and pin manually. Removing the attribute would work, but spelling out LPArray keeps the declarations in the same style as the rest of the file and makes the pointer contract explicit. Going to IntPtr would push pinning into every caller and change the method signatures. I want to leave the signatures alone so the wrappers that call these protected methods do not need to change. So the edit is confined to the MarshalAs value on all ten declarations.

The native side does not know the array length. It relies on l_bytes, and for the _N and Programming variants on l_index as an offset. Nothing in these declarations checks that the array is at least long enough for those values. That is the callers' responsibility, and I should check the managed wrappers to confirm they size the buffers properly. I'm not setting SizeParamIndex, because with a pinned array the length hint is not used for the pointer pass anyway. Null buffers would marshal as a null pointer, and the native library's behaviour there is unknown.

Both the _dll and _dll64 variants need the same correction so the bitness switch behaves identically. The declarations after this block, and any other imports in the file that take byte arrays, probably deserve a glance for the same misuse of U1. The later declarations are outside what I'm changing here.

A test should confirm that calling each wrapper no longer throws a marshalling exception, on both 32- and 64-bit processes. It should also check that a read returns the device's bytes into the caller's array. With hardware, a write followed by a read of the same register round-trips the data. Without hardware, a stub native library that echoes or fills the buffer can pin down the pointer semantics and the in/out direction.